The FormDevir form, split across several partial files, does not build cleanly. Some partial files redeclare its controls and the received-order carry-over worker, or pull in unneeded namespaces. Each control should be declared once, so the form compiles and the carry-over steps can be worked on.

The received-order carry-over part of FormDevir declares its own private fields for gridLookUpEditAktifSirket, textEditYeniSirketNo, textEditYil, progressBarControl1, dateEditAlinanBit, dateEditAlinanBas and backgroundWorkerAlinanSiparisDevri. The personnel part does the same for several of these. The new bank and customer parts rely on these same controls without declaring them. In a partial class, a member declared in more than one part is a duplicate and stops the build. These controls are probably owned by the designer part, which is where they belong. So I drop the hand-written declarations here rather than renaming them or moving them into one shared code file. A second copy would drift from what the designer wires up.

I also remove the DevExpress.XtraBars and Kutuphane usings, which this part probably does not need. The new parts use Kutuphanem, and it is unclear whether Kutuphane is still used anywhere. I still need to confirm that the designer part declares every removed field, especially the two date edits and the background worker, and that their event handlers stay hooked up. The check that matters is that the whole form compiles and the received-order carry-over still reads the date range and reports progress.